The SDK wrapper methods for processes (running, stopping, shielding, UI parameters, module trees, container modules and so on) initialise their return codes and raise exceptions using bare negative integers such as -536870657 and -536870911. Nobody reading the code can tell what these mean without looking them up. The same values repeat across the process, module, solution and API wrapper code, so a mistake or a later change is easy to make and hard to spot. The code should say in words which error each value stands for, "unknown" or "invalid parameter", and the behaviour seen by callers should not change.

Nearly every public method in this class follows one pattern. It declares nRet and sets it to -536870657. It calls a ServerSDKAPI function such as IMVS_DeleteOneProcess, IMVS_StopExecute_V30 or IMVS_SetProcRunParam and stores the result in nRet. If the result is not VmDefine.IMVS_OK, it reacts to the error. The execute methods (SyncExecuteOnce, SyncExecuteOnceP2P, SyncExecuteOnceEX, SyncExecuteOnceGetEx) also check the process ID first. They compute nProcessID minus 10000, and if the result is below 0 or at least 1000, they throw new VmException(-536870911). A few methods, such as AddContainerRelateModule and GetContainerRelateModule, return nRet straight to the caller.

These numbers are error codes written as raw integers. -536870657 is the placeholder for "nothing has succeeded yet", which is an unknown error. -536870911 means the caller passed an invalid parameter. Because they are plain literals, a reader cannot see their meaning. The same literals also appear in the module parameter wrapper, the solution wrapper and the static ServerSDKAPI helpers, so this is a problem across the project, not just in this class.

The project already defines symbols for these values, so I don't need to add new ones. VmError.IMVS_ERR_UNKOWN is an int constant for the unknown code and can be assigned to nRet directly. ErrorCode.ERR_INVALID_PARAM is an enum member, so it needs an (int) cast before it goes into the VmException constructor. I am keeping the existing spelling UNKOWN because that is the declared name, and renaming it would touch every user. I considered adding local consts to this class instead, but that would keep the values duplicated in each file, which is the real problem. Using the shared definitions keeps all wrappers tied to one source.

The main risk is a value mismatch. If VmError.IMVS_ERR_UNKOWN is not exactly -536870657, or ERR_INVALID_PARAM is not exactly -536870911, behaviour changes quietly. Most methods overwrite the initial nRet right away, but a mismatch would still change the code in the thrown exception for a bad process ID. I need to check both definitions before replacing anything. I should also confirm that ErrorCode's underlying type converts to int without loss. The condition and the bounds of the process ID check stay exactly as they are: index below 0 or at least 1000.

To keep the code base consistent, the same replacement has to happen everywhere the literals appear. That includes GetParamValue, SetParamValue and the binary and list setters in the module wrapper, and LoadSolution, SaveSolution, CheckSolution, ExecuteOnce and similar methods in the solution wrapper. It also includes IMVS_GetDynamicBinaryParamValue and IMVS_GetDynamicUIParamValue in the API layer. After that, a search for -536870657 and -536870911 should find nothing, and every file using the names needs the right namespace available.

A test should call SyncExecuteOnce with a process ID of 9999 and another of 11000. Both should throw a VmException whose code equals -536870911. A valid ID such as 10000 should pass the range check. A second test should assert that VmError.IMVS_ERR_UNKOWN equals -536870657 and that (int)ErrorCode.ERR_INVALID_PARAM equals -536870911, so that a later change to either definition is caught.